Several I/O mapping edits in the IxroMex database misbehave. Setting a pocket input or output back to 0 to clear it fails on a bad array index instead of clearing. Line 8 is never checked against a pocket assignment, so it can be given two roles. Mapping a legacy output function always retypes output 1, not the chosen output. Disabling sensors should make the chosen output impulsive with a 10000 pulse time. Saving over an existing, longer file can leave old bytes at its end. Each edit should act only on the line the user picked.

Today the `else` branch of `Remap_I_IngressoPocket` runs when `i` is not positive, and it writes `Params.f_201_IngressiPocket[i-1] = 0`. For `i == 0`, the "unassign" case, that index is -1, so the call throws instead of clearing. The output counterpart, `Remap_U_UscitaPocket`, has the same shape with `f_202_UscitePocket[u - 1]`. The call can't know which slot held the pocket marker. So the clear-the-assignment path should reset the whole pocket array with `Array.Clear`. I'm also bounding the input branch to `i > 0 && i <= 8`, so a value past the last line no longer reaches the indexing branch. It falls through to the clearing path instead. I still need to check whether the output method's condition needs the same bound.

The conflict checks in the `Remap_I_*` and `Remap_U_*` methods guard the pocket lookup with `line < 8`. That never looks at line 8, so a pocket on line 8 doesn't block another function from taking it. Lines are 1-based and index the arrays at `line - 1`, and 8 is the limit used in the new bound. So the guard should be `line <= 8`, which still keeps `line - 1` inside the arrays. I'll make the same change in every input and output remap so none of them is left behind.

The output remaps for functions 504 through 509 all write `Params.f_500_TipoUscite[0]`, whatever `line` is. Choosing output 3 therefore retypes output 1 and leaves output 3 as it was. `Remap_U_DisabilitaSensori` has the same fault, and it also writes `f_501_TempoImpulso[0] = 10000`. The fix is to index with `line - 1`. When `line` is 0 (unassign) or above 8 there is no output to retype, so those writes go inside an `if (line > 0 && line <= 8)` guard. The function number itself is still stored as before.

`SaveFile` opens its stream with `FileMode.OpenOrCreate`. That mode doesn't truncate, so writing a shorter serialization over a longer file leaves the old tail in place, and the next load may misread it. `FileMode.Create` truncates and creates as needed. That fits what a save is meant to do, and it's a one-word change.

Elsewhere, the deserialization binder is being limited to the database's own types, and the tests save a different serializable type and expect the load to fail. That test does not rely on `SaveFile` writing a clean file, since the serialization is longer than the content already in the file. The allowed type list probably needs a look whenever `IxroMex` or `MyParams` gains a new serialized field type.

Tests should pin down three things. First, assigning a pocket input to 4 and then 0 returns true and leaves `f_201_IngressiPocket[3]` at 0, and the same holds for a pocket output at index 4. Second, `Remap_U_DisabilitaSensori(3)` makes index 2 impulsive with 10000, leaves index 0 at its default type, and `Remap_U_DisabilitaSensori(0)` clears the function number without touching any output type. Third, the save/load round trip still works, and a file holding a foreign type returns null. A further case worth adding is that a pocket on line 8 now blocks other functions from taking line 8.